The end-of-battle slot code has several small quality problems. In EndItem, the hero-fragment and weapon-fragment cases assign the item name to the main label twice. In EndSlotUI, the card-flip coroutine's parameter is misspelled "mothodName". Its local rotation variable is named after a scale and hides an unused field of the same name. None of this changes what players see, but it misleads anyone who reads or extends the reward screen. The wanted outcome is clearer code with identical behaviour: the same labels, the same flip animation and the same InitUI/DeletChild dispatch.

In EndItem, for Item_Type fragments, the code sets spriteNumber.text to the hero or weapon data's Name. It then sets the "Text" child label to "碎片X" plus Num, and then sets spriteNumber.text to the same Name again. The second assignment does nothing. It only makes a reader wonder whether the label was meant to end up with some other value. I'll drop the repeated assignment in both the HeroFragment-style case and the WeaponFragment case and keep the first one. The comment explaining name versus count stays where it is.

In EndSlotUI, TweenFlop keeps the current Y rotation in a local called scaleTemp. That local shadows a private float field also named scaleTemp, and there is even a comment pointing out the shadowing. The field probably isn't used anywhere else in the class, though I should check before deleting it. Unless that check finds another user, I'll remove the field and rename the local to angle, since it holds degrees of Y rotation and not a scale. I'll also rename the parameter mothodName to methodName. It is positional, so callers that pass the method name as a string keep working. Any caller that uses the parameter name in a named argument would break, so a quick search is worth it.

I'm keeping the string dispatch on "InitUI" and "DeletChild" as it is. Replacing it with an enum or delegates would be a bigger refactor that touches every caller, and the goal here is a pure tidy-up. Likewise, the assignment of _slotData to the possibly-null slotData at the start of the coroutine stays unchanged. The loops also stay unchanged: the angle climbs while below 90, snaps to exactly 90 after the content swap, falls while above 0, and finally snaps the rotation back to zero. The speed of 800 and the use of RealTime stay too.

A test should confirm that fragment items still show the item name on the main label and "碎片X" plus the count on the Text child. It should also confirm that a flip still ends at zero rotation with InitUI or DeletChild called once, halfway through, including when the time scale is zero.